The formula evaluator threads a per-evaluation state object through every function implementation, but the parameter that carries it is declared with a broad, unrelated proxy base type instead of a type that says what it is. The signatures therefore don't describe their contract, and any object of that base type can be passed where evaluation state is expected. The state parameter should carry a dedicated evaluation-state type in the lookup helpers and in every override and helper that receives it. Formula results must not change, including scalar-versus-array returns, references and #VALUE! errors.

In this file the lookup-style function works through a shared builder, BuildQnACard. It takes the parsed token list, the cell context, the evaluation state, an evaluation id, and four callbacks. Two of those callbacks read a slice of the sheet. ThunkField reads one row across two column bounds. ColumnName16 reads one column across two row bounds. Both return a scalar through ExcelFile.Adjust when the bounds are equal, so a single cell is not wrapped in a 1x1 array. The other pair, ResetSelection and AtomDollar4, build ConversionType references instead of values. AddSubscriber, the full form, passes the value callbacks. ReadResolution, the reference form, passes the reference callbacks, and there a constant array gives #VALUE!. Every one of these methods declares its evaluation-state parameter as ProxyBase, and so do the Func delegate types in BuildQnACard.

That is the problem. The argument is evaluation state, but it is typed as a general proxy base. Nothing in the signature says so, and the compiler accepts any ProxyBase. I want a dedicated TEvalState type on this parameter so each signature states its contract. Because the value only passes through these methods into Adjust and the token list, changing the declared type should not change any result.

I could keep ProxyBase and cast to the concrete state type where it is used. But that leaves the vague contract in every signature and turns a mistake into a runtime cast failure rather than a compile error. A partial change is not possible either. AddSubscriber and ReadResolution are overrides, so the abstract declarations and every other override must change together, or the code will not compile. The same applies to other function classes, for example the one whose AddSubscriber builds a date serial from DateTime.Now, and the database-function helpers that match headers and criteria rows. So I'll change the parameter type in all of them, including private helpers that only forward the state. Other callers probably need the same sweep, and I still need to check that Adjust, OffsetPolygons, TestMonthShift and similar receivers take TEvalState. If they still take ProxyBase, the change has to reach them too.

The delegate parameters in BuildQnACard need care. The two Func<ExcelFile, int, int, int, int, …, TEvaluationId, int, object> types must use the same state type as the static methods handed to them. Otherwise the method-group conversions to ThunkField, ColumnName16, ResetSelection and AtomDollar4 fail. If another file has its own copies of these slice helpers, such as ConvertTo, MatchString, StartRPC and LoadSession, they have to move in step wherever they are passed to the same builder. Parameter names and bodies stay as they are; only the type changes.

A few behaviours must not move. The equal-bounds shortcut still returns a scalar from Adjust with -1 as the fourth argument. The reference callbacks still return one ConversionType for a single cell and a two-element array otherwise. DeleteAllAsync still returns TFlxFormulaErrorValue.ErrValue for a constant array in the reference form. Both entry points still pass false as the boolean flag to BuildQnACard. Any place that passes null for the state, probably in tests or top-level evaluation, has to keep compiling with the new type.

Mostly the compiler checks this. Beyond that, tests should confirm that lookup results are unchanged. A single-cell result should still come back as a scalar, and a multi-cell row or column as an array of the right shape. The reference form should still produce references, and #VALUE! when given a constant array. The other touched functions should keep their results too, including the database functions' header matching and criteria-row logic.